Clients of the fundraiser service have no way to learn whether accumulating pledges is supported. They cannot ask the service, and they are not told when the current fundraiser action changes. Clients should be able to query this and should receive it with each current-action update, so they can adapt what they offer.

Today the fundraiser service contract has one-way operations such as CreatePersonRegistrationActions and nothing that reports support for accumulating pledges. The callback CurrentFundraiserActionUpdated carries only the FundraiserAction. A client that connects needs an answer right away, so I'm adding a request/response operation (IsOneWay = false) that returns a bool. Clients that are already subscribed should get the flag pushed with each action update rather than having to poll. That is why the callback also takes an isAccumulatePledgesSupported argument. I considered putting the flag on FundraiserAction, but that would mix a service capability into the data type.

Changing the callback signature breaks every implementer of the events interface. The stub that throws NotImplementedException needs the new parameter, and any real callback handlers and service-side invocations probably need updating too. I'm also dropping the unused TalreliaHubStateProxies using. A test should check that the query returns the service's actual capability and that updates carry the same value.